The monthly PIT report (HI_rptPitMonthly) has a pivot button, but it has no test proving that it writes an Excel file that contains the report's figures. If that path breaks, nobody finds out until a user complains. The ward address picker that HR's family screen uses also needs checking. It should list each open ward together with its district name and leave out locked wards. Today no test covers whether districts show up or whether locked wards are filtered. Both behaviours should be locked in by the existing HI test suite.

The HI tests already check the monthly PIT grid: IncomePIT 12115000, AmountPIT 1067250, TaxCode "8001". After that they go on to the yearly HI42 report. Nothing runs the pivot export on HI_rptPitMonthly. I plan to press btnPivot on the last open instance of that form. The output should land at HI_rptPitMonthly.xlsx under the temp path. I delete that file first, so an old file from an earlier run can't make the test pass. I don't want a new package reference just to read the xlsx, so I load ZipFile through reflection from System.IO.Compression.FileSystem. Then I open xl/worksheets/sheet1.xml and assert that it contains 1067250, the same PIT amount the grid shows. I still need to check that the pivot code really writes to that exact temp filename. If it writes somewhere else, or opens a save dialog, the test will fail for the wrong reason.

For the ward picker, the existing family test already inserts ward THW under district THD and expects "Huyện thử" as the DistrictName. I add a second ward, THWX, in the same district with IsLocked = 1. I use INSERT IGNORE so reruns against a shared database don't fail on the duplicate key. Then I point Welvotro.HR.HI_cmbWards at a bare JS_Combo, call DataLoad, and read back the DataTable.

The assertions are: THW comes back exactly once with DistrictName "Huyện thử", and THWX does not appear. HI_cmbWards' query probably needs a join to the district table and an IsLocked filter to meet this. I need to check that its DataSource is a DataTable and that DistrictName is the right column name.